In the load-management form, the Agregar button can stay enabled after the entered identification is rejected. This happens when the animal is male, or when it does not exist in the establishment. A user can then add an invalid entry. The button should only be usable once a valid female animal is found.

Right now, when teRP validation finds a bovino whose Sexo is not 2, it sets the dxErrorProvider message "Animal Macho, no se admite para el evento", selects the text, refocuses the field and returns. It never touches sbAgregar, so the button keeps whatever state the last lookup left it in. The comment there even says so. If a valid female was looked up first and a male is typed next, Agregar stays enabled. The branch for an identification that does not exist in the establishment has the same gap.

The simplest fix is to disable sbAgregar explicitly in both error branches, next to the SetError call. The female path already enables it at its end, so the rule becomes "enabled only after a successful female lookup." I'll update the comment in the male branch to match. A test should check that a valid female followed by a male, and a valid female followed by an unknown ID, both leave sbAgregar disabled.